Under Mono, windows the studio centres can land partly off the screen. An example is the normalization wizard, which becomes wider than a small screen with Mono's font and is then centred so that its left and top edges fall off it. Every program window should stay within the screen's working area, as it does on Windows. A test should prove this for the wizard.

Today only the About box corrects its position, in its own OnShown. Other windows Mono centres, such as the normalization wizard, are not corrected. A font that makes a form wider than the screen, or a small owner near the screen's edge, leaves the form partly off screen. Fixing each form one at a time does not scale. Instead I'll register a message filter once, from frmBaseMain's static constructor. It sees the first message for each top-level Form and hooks LocationChanged. It clamps the size to the working area, then clamps the location, and skips maximized and minimized windows. Disposed forms are dropped from the set. The About box's own OnShown override then becomes redundant and should go, along with its now-unused System import.

In the existing studio test, the wizard branch already reads the column list before closing the wizard. Before it closes the wizard, I record how far the wizard's left and top sit beyond the working area's left and top, taking zero when the wizard is inside. I then assert that this offset is Point.Empty. That covers the case described, the left and top pushed off by centring. It does not check the right or bottom edges.